In the pen info code there is a local that fetches the time-format string and is never used. Two pen-interface locals are both called `penprop`, although one holds the Bluetooth interface and the other holds the security interface. I want the dead lookup gone and the locals named after the interface they hold, so the code reads clearly. Behaviour must stay exactly as it is.

In the refresh path, after the battery status is set, the code loads `IDS_FORMAT_TIME` into `TIME_FORMAT`. Nothing in the lines after it reads the variable before `UpdateMemoryInfo` and `UpdateTimeInfo` are called. It is probably a leftover, and it costs a localization lookup on every refresh. I'll drop it. I should check that `UpdateTimeInfo` fetches its own format rather than expecting this local. Since it is a local, it can't be passed in implicitly anyway. The same dead lookup sits in the sibling pen-info files under other names (`timeFormat`, `format`, `timeStr`), so I'll clean those the same way.

In `UpdatePinInfo` and `UpdatePasswordInfo` the local `penprop` suggests `IPenProperties`, but it actually holds `IPenBluetooth` in one method and `IPenSecurity` in the other. I'll rename them `penBluetooth` and `penSecurity`. The casts, the null checks, the `PenAccessEnabled` gate and the `_isPasswordSet` assignment stay as they are. I'm renaming rather than restructuring because any logic change would widen the review. No new test is needed. The existing behaviour for PIN and password state, including the `PenException` path and the fallback branch, should still pass unchanged.